The layout container list no longer builds because of how it refers to the built-in mouse input events (pressed, moved, released). The predefined event handles seem to have moved from a namespace into a type, so the old import and the short `Input.` references no longer resolve. The list must still hook these three mouse events when it is created, both from a prefix and from a parsed package, and unhook them when it is disposed. Otherwise a disposed list would keep getting mouse callbacks. Game-side code that imports the same input events needs the same fix.

ContainerList hooks `Input.MousePressed`, `Input.MouseMoved` and `Input.MouseReleased` in both constructors. It unhooks the same three in its teardown, after it sets `_Containers` to null. `Input` is reached through `using Kraken.Core.Events.Defined;`. That only works while `Defined` is a namespace. `Defined` now probably holds the handles as a type with a nested `Input`, so a plain using directive no longer works, and I switch it to `using static`.

That alone does not fix the short form. The file sits in `Kraken.Core.Layout`, and lookup of `Input` checks the enclosing `Kraken.Core` namespace before any file-level using directive. `Kraken.Core.Input` exists as a namespace (other files import it), so `Input.MousePressed` would probably bind there and fail. I write `Events.Defined.Input.MousePressed` and so on instead. From inside `Kraken.Core` that resolves to the event type without ambiguity. I could rename the enclosing namespace or add an alias, but qualifying the nine sites is the smallest, clearest fix. The game-side files are outside `Kraken.Core`, so `using static Kraken.Core.Events.Defined.Input` is enough there.

Hook and unhook must name exactly the same handles with the same handlers. If they differ, UnHookEvent leaves a live callback into a disposed list. Hooking is strict: the new engine rule test expects `HookEvent` to throw `ArgumentException` for an event that has not been defined. So the three mouse events must still be defined under the same names before any ContainerList is built. Event names match in any letter case. A test should build a ContainerList, check that all three events are hooked without error, then dispose it and check that firing a mouse event no longer reaches it.